The level obstacle scripts hold their scene lookups in throwaway locals such as `go`, `go2`, `gameObject` and `gameObject2`. Reading the setup methods means working out from each `GameObject.Find` string which object a name really points to. In some scripts a local called `gameObject` also hides the component's own `gameObject` property. Each of these locals should have a name that says what it refers to: the scripts holder, the countdown timer, the moves counter, the score goal, the score, or a grid cell and its layers. Gameplay must stay exactly as it is.

In this level script, the setup helpers near the end of the class all work the same way. Each one calls `GameObject.Find` with a fixed name ("Scripts", "countdownTime", "moves", "ScoreGoal", "Score"), keeps the result in a local called `go`, or `go2` for a second one, and then writes fields on a component fetched with `GetComponent(typeof(...))`. The instruction-text method sets `winMessage` and `loseMessage` on `checkForEndOfLevel`. `SetTimer` and `SetTimerOff` set `timer` and `useTimerThisLevel` on `timerController`. `SetMovesVariable` sets three fields on `movesController`. `SetHighScore` turns on the score goal and zeroes `levelScore`. The logic is easy to follow. The names are not: `go` means something different in every method, and `go2` only makes sense once you read the string it was found by.

The problem is readability, not behavior. The same habit appears in the sibling level scripts. In Level67 and Level79, a local is literally named `gameObject`. Inside a MonoBehaviour that probably shadows the inherited `gameObject` property, so a later edit in that loop could easily touch the wrong object. I want every local to say what it is, so the names carry meaning across all the level classes.

I am choosing a pure rename over larger options that the code invites. The repeated `(x.GetComponent(typeof(T)) as T)` casts could become one typed `GetComponent<T>()` call stored once. The near-identical setters across dozens of level classes could also move into a shared base. Both would touch many files and change how components are fetched, and that makes the change hard to review alongside the naming work. For this method body, each statement keeps the same lookup string, the same component type and the same assigned value. Only the identifier changes.

The names follow what each lookup is used for. `scriptsGameObject` is the "Scripts" holder. `moveControl` feeds `movesController`. `scoreGoalObject` and `scoreObject` replace `go` and `go2` in `SetHighScore`. For "countdownTime" I am using `timerTextMesh`, since that object probably displays the countdown. It carries a `timerController`, though, so whether the name fits is slightly unclear and worth a second glance in the scene. In the grid loops of the other level scripts, the three tag lookups become `columnObject`, `matchObjectExtra` and `bgObject`, matching the base tag, the "Extra" obstacle layer and the "Bg" background. Each new name must not collide with a field or another local in its method. In `SetHighScore` the two locals now have distinct names, so the old `go`/`go2` split goes away naturally.

Every level class needs the same treatment, not just the ones I start with. Level66, 67, 70 and 79 follow the same pattern, and the remaining LevelNNObstacles scripts probably do too, so I will sweep them together to keep the naming consistent. The comments beside the timer and score setters describe what those methods currently do. I leave them and the statements untouched. Any question about that behavior belongs in its own change.

Since nothing functional moves, the check is mostly that everything still compiles and that a level still configures itself. After loading a level, the instruction text, the win and lose messages on `checkForEndOfLevel`, the timer value and flag, the moves count and flags, the score goal and the reset `levelScore` should match what they were before. For the grid loops, each cell's `ObjectManagingObstacles` flags should still copy from the "Extra" object's `ObstacleObjectMaterialController`.